On the 消費税区分集計表 screen, choosing 対象外 in the tax category list and pressing 集計 gives the same result as the default all-categories choice, which leaves out 対象外. So there is no way to list the accounts of journals without tax. Choosing 対象外 should list only those accounts, and the catch-all choice should keep its current result.

OnLoad puts a catch-all row into the TAX_DIV_SELECT table with ID 0 and TAX_DIV, TAX_RATE_DIV and TAX_BIZ_DIV all 0. When building the query, the code treats a null row or any row with TAX_DIV == 0 as "all" and passes 255 for both category and business division. A real category row, probably 対象外, also has TAX_DIV 0, so picking it falls into the catch-all branch. The test cannot be TAX_DIV, because that value is shared with real data. I give the catch-all row an ID of -1 and test row.ID == -1. Real rows probably never have a negative ID, while 0 could collide. The null case stays as it is.

The print setup casts ItmSlctrTaxDiv.SelectedValue to BTRConst.TaxDiv, and its comment says that for the catch-all row this value is 0. That comment must now say -1. I still need to check how the print format handles -1 as a TaxDiv. A test should add one taxed sale and one untaxed supplies journal. With the default choice, 集計 should list only Sales. After picking the 対象外 row through the list, it should list Cash and Supplies. The test needs the selector helpers made internal.